The node-based test that imports a non-XML file into the postal meter config page is unreliable: the node process can end on its own before the test has finished with it. The process should stay alive long enough for the test to read the error message reliably.

The test builds a script that redirects fetch to the agent, loads postalmeterconfig.js, triggers the pm-import onchange handler with a file whose text is "not xml", and polls pm-result every 50 ms, logging its textContent and clearing the interval once it appears. It then starts node with redirected stdin and stdout. Node's lifetime therefore depends entirely on whatever handles happen to be pending. The interval is cleared right after the log, and I am not sure every async step in the page code holds the event loop open, so node can probably exit at a point the test does not expect. That likely races with how the test reads output or shuts the process down, which still needs a look.

Rather than reworking the polling or the page script, I'll append a no-op setTimeout of 60000 ms. It keeps the event loop busy for a fixed, generous window whatever the page code does. The test needs to end node itself once it has the output. Otherwise every run waits out the full timer, so I must check how the using block ends the process. The assertion on the logged error text stays the same.